When a customer finishes speech-comfort feedback on one ear and moves on, the app does not take them to the other ear. A customer whose recommendation is already Recommended or Edited, opened from the customer list, does not land on the per-ear overview either. Both cases should show the monaural overview for the current ear, so an audiologist can continue a fitting or review it. Tapping coupling from the recommendation screen should open coupling instructions that have pages.

In the UI layer, the switch that picks the master fragment by RecommendationStatus only treats Monaural as "show MonauralFittingFragment for CurrentEarSide". Recommended and Edited fall elsewhere, so a fitted customer reopened from the list does not get that overview. The feedback flow also sets the status to Edited and reports SpeechComfortFeedback, but it never moves CurrentEarSide to the next ear. SpeechComfortFeedback is also not among the overview clicks that reinitialize the fragments, so "next ear" has nothing to land on. The fix I want is small: make Recommended and Edited share the Monaural case, store nextEarSide on the customer before saving, and let SpeechComfortFeedback call InitializeFragments. I prefer that to a separate navigation path for feedback, because the overview already keys off CurrentEarSide. The Inactive guard in the Monaural case still applies to the new statuses.

For the tests in this file, I add a Recommended row to the list-opening theory that expects MonauralFittingFragment. The hi and mold assertions then have to key on the overview type, not on status == Monaural, or that row would take the binaural branch. I also add a fact that enters a right audiogram, confirms, taps the coupling text, and asserts that the last fragment is FittingInformationActivity with a non-empty ViewPager adapter. The feedback next-ear behaviour, checked on CurrentEarSide and the left overview, is covered in the steps tests.